In the tutorial's joystick step, the finger that shows the player where the stick is has no fixed, checked position. It should point up at the stick, 150 from the left of the screen, and the tutorial test should prove it. Separately, when the test console is asked to "show" an object that exists but is inactive, it prints nothing, so the output reads the same as an object with no contents. Closed windows should instead be reported as "error: <name> is not active", and the tests that look at closed windows should expect that message.

The tutorial test drives one long script, ToVirusSplit, through the welcome panel, the joystick step, eating, the shot mass and the split-virus panel. Nothing in it checks the finger hint shown during the joystick step, so a wrong placement would go unnoticed. The finger is meant to point up at the stick, 150 from the left. The simplest check is to read the position through the console right before the first joystick drag. At that moment the finger is still showing, and the run has not moved on yet. I add a "call TutorialFinger get_position" step there. The assertion then looks for the call followed by a vector that starts with "(150.00, ". It pins only the x value, because y probably depends on the screen size and the stick's layout, and I don't want a fragile test.

The second issue is how the console's show command treats inactive objects. Today, showing a closed GameControlsWindow prints nothing, and the next command follows right after it. The test can only pass by matching "> show GameControlsWindow\n> call". That is the same output an empty but active window would give. I want show to report "error: GameControlsWindow is not active", in the same style as the existing "error: GameStartPanel is not active". That makes a closed window unambiguous. The menu test after the tutorial then asserts that exact error line between the show and the following call.

Changing what show prints touches every test that shows something closed. The battle test's check on CommonPopupWindow has to expect the new error line too. The settings test that checks the FPS readout is gone can no longer assert that "FpsWindow" is absent, because the error names it. It should look for the readout text instead. I still need to look for other tests that assume silence from show.

Edge cases: the finger read must happen before the first drag, in case the drag hides it. The position call must also not throw, which the existing check for no "Exception" in the output already covers. For show, only inactive objects should give the error. Missing objects probably keep whatever message they give now, and that still needs a look.